The company's full name is read from 公司信息 with the same inline query in several places: the main form's status bar, the registration form and the delivery-note print. The same is true of the loops that fill combo boxes. Each copy can drift on its own. The company name should come from one place so every screen shows it the same way, including when it has not been set yet.

FrmMain's load sets tslUnit.Text from db.GetValue("SELECT 全称 FROM 公司信息") concatenated with "" and run through CStr. That turns a missing value into an empty string. FrmReg and FrmDYGS's report parameter repeat the same expression word for word. I want one helper in the FormKit module that returns the name, empty until it is set, and each caller uses it. That way the null handling lives in one spot. Putting it in FormKit rather than in a Database method keeps it next to the other form-filling helpers there.

The helper opens its own Database, so FrmMain no longer needs db for this call. db is probably still used elsewhere in the form. I'm also moving the repeated combo-fill loops into a shared routine at the same time. A test should check that the status bar shows the name when 公司信息 has a row and shows an empty string when it has none or the value is null.